The HiSilicon TD-SCDMA HS-PDSCH CRC total count composer still takes its message and producer identities from the legacy MessageIdentities and ProducerIdentities holders. Other HiSilicon composers are moving to the shared identity repository. This one should resolve the HARQ information message and the HiSilicon producer from that same source, so identity lookups stay consistent across composers.

Right now TdscdmaHsPdschCrcTotalCountComposer uses MessageIdentities.HiSiliconUeTdsHsdpaDlHarqInformation in two places: the ComposerDependency attribute and the IsMessage filter inside the Receive task in OnActivate. It also takes ProducerIdentities.HiSilicon for its producer attribute. The sibling HARQ-based composers (BLER, CRC error count, QPSK and 16QAM rate) are switching to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity. If this denominator composer kept the old source, it could drift from the error-count and BLER values that rely on the same message. I am writing the repository names fully qualified, as the siblings do, rather than adding a using directive. That keeps the attributes and the lambda self-describing and avoids clashes with the legacy names.

The dependency attribute and the runtime IsMessage check must name the same identity. If one moves and the other does not, the composer subscribes to one ID and filters on another. Everything else stays as it is: the Choice with SharedComposerTask, the handler, and the base class. A test should confirm that a HiSilicon HARQ information message still reaches OnHiSiliconUeTdsHsdpaDlHarqInformation and yields the total count. I should probably also check that the repository value matches the old numeric ID.